Saving a map header over an existing one can corrupt it. When the new scenario path, map name or description is shorter than the old one, the tail of the old string stays in the chunk and reads back as garbage. Separately, loading a size limit leaves its file stream open, so every caller has to remember to close it before the same file can be opened again. Saving should leave only the new values in the header, and loading the limit should release the file by itself.

Right now the save routine in Patch encodes the scenario as ASCII, the name as Unicode and the description as Unicode, each at exactly its encoded length. They go at offsets 12, 280 and 856 inside the chunk. Nothing marks where a string ends and nothing clears what follows it. Writing "scen" over "scenarios\long" therefore leaves "arios\long" behind. I want the name, which has a fixed 32-character field, padded to 32 characters with zeros, so the whole field is rewritten. The scenario and description have no field size I can rely on, so they each get a trailing zero terminator instead. I could zero-fill those fields too, but that needs field widths I can't vouch for, and a terminator is enough for anything reading up to the first zero.

LoadLimit opens a FileStream, reads the Int32 at 320 and leaves the stream open. That is why the console program and the tests call limit.FS.Close() afterwards. I'll read the value into a local, close FS, then return it, and remove those manual Close calls, since closing an already closed FileStream is harmless but misleading. The test should save a long scenario and description first, then shorter ones, and check that the bytes just past "scen" and "about" are zero. It should also call NewLimit and LoadLimit on the same file right after LoadLimit, with no manual close in between.